Messages sent from the message centre's e-mail form arrive with sender and recipient swapped. The mail goes to the user's own address, and it appears to come from the person it was meant for. Outgoing mail should be addressed to the intended recipient and show the user's address (de_email) as the sender.

Enviaemail in FormSolretor3CentralMensagemMsg builds the message with New MailMessage(senderaddress, fromaddress, ...). Its comment treats senderaddress as the From address and fromaddress as the To address. The caller does the opposite. It passes the recipient's address in senderaddress and the sender's de_email in fromaddress. MailMessage's constructor takes From first, then To, so every mail leaves with the two swapped. The fix is to swap the arguments to MailMessage(fromaddress, senderaddress, subject, messagetext) and rewrite the comment to describe what the caller really passes.

Renaming the parameters would read better. But I'd rather leave the signature alone so no caller has to change, and fix only the order at the constructor. The SmtpClient send path stays as it is. A test should pin down that a message sent through this form lands at the SMTP sink with the recipient in To and de_email in From. The other e-mail callers are probably worth a check for the same mix-up.